ConfigurationManager does not compile against the server category enum. It compares the current server's category with an all-caps LOCAL member, but the enum names its members in Pascal case. The local-server handling of the configuration version has to build and behave the same against that enum.

ConfigurationManager checks whether GolfNetworkManager.Instance.CurrentServerData.Category is the local server in two places. When loading, it forces the latest and used configuration version to DEFAULT_LATEST_LOCAL. After parsing, it stores 0 under latestVersionId so that every later start sees the stored version as behind. Both checks name MobileNetworking.ServerInfo.ServerCategory.LOCAL. The enum, which ServerData inherits, declares Staging, Jaldetec, Development, Local and the rest in Pascal case, so LOCAL does not exist and the file fails to build.

The fix is to rename the references to ServerCategory.Local. I am not adding a LOCAL alias to the enum. The declared order matches the indices of serverDataList, and BuildConfigurationHandling keys settings by category name, so an extra member would be confusing. The behaviour stays the same. Other files that still use all-caps category names probably need the same rename. A test should pin down that a server with the Local category stores 0 under latestVersionId after parsing and uses DEFAULT_LATEST_LOCAL as the used version.